The contacts part of the administration site has almost no test coverage. The harness can only send GET requests with a cookie, so nothing that needs a postback is checked. That leaves out the search form, adding an activity to a contact, and the two-step CSV import. I want tests that act as the site administrator and cover five things: the contacts list filtered by name, the search filtered by contact type, adding an activity, importing a two-row CSV file, and the grid of contacts that no agent manages. These pages are in daily use and break quietly.

Today `CookieRequest` is a `SimpleWorkerRequest` that runs in the web program's domain. It returns the Cookie header it was given and records the status and the Location header. Every request it sends is a GET. `AdminGet` and the `Ticket` request let a test read a page as a user, but no test can post a form back. The contacts search, the activity form and the import all work through WebForms postbacks, so they cannot be tested yet.

Posting needs three things. First, the worker request has to act as a POST. When it carries a body it should report the verb, Content-Type and Content-Length, and hand over the whole body as preloaded entity data. Second, the postback needs the page's own hidden inputs, such as view state and event validation. I plan to fetch the page, pick out its hidden inputs with a regex and HTML-decode their values. The test's fields are then laid over those values, and `__EVENTTARGET` names the link that was clicked. Third, the session must carry over from one request to the next. The answer's Set-Cookie values have to be captured, keeping only the part before the first semicolon, and appended to the cookie for the next request. ASP.NET may send that header either through the known-header call or the unknown-header call, so I will catch it in both.

I will use one multipart/form-data encoding for every postback, not URL encoding for plain forms, because the import needs a file part anyway. That part carries the file name and a text/csv type. The boundary is simply "b". The CSV text and field values in these tests do not contain a line starting with "--b", so a fixed boundary is fine. The cross-domain call passes cookie, path, content type and body as four lines, split at most four ways. That way the body can hold newlines, and an empty content-type line means a GET.

The import is the tricky case. Upload answers with a preview page. The Import click has to be posted from that exact answer, with its view state and the session that holds the parsed rows. A fresh GET would lose that state. So the helper needs an option to start from a page I already hold, and the test ticks `chkImport` for both rows.

Checking results only through the page markup would be weak. I will add small static probes that run in the web domain. One returns the contact's latest activity as type, status and description. One returns the e-mail addresses of the site's contacts whose `UploadSource` is `ExcelFile`. One gives a contact MemberSite 2001 as its agent. The probes need `ralmeVio.Data` and `ralmeVio.Data.DataContext`. In the web code, `Office` references are probably ambiguous now, so I will write them fully qualified. The unassigned grid also keeps its chosen site in a hidden field, and a typed read/write helper for hidden fields goes with that.

The tests should pin down these results. Searching by name for "Bob" gives only "Bob Buyer". Filtering by type "Contact" gives only "Lisa Lead". Adding an activity with notes only lists "" and "General Inquiry" and stores "Unspecified NoActionRequired" with the notes. After the import, the list shows Anna Harbor and Tom Pier beside the seed contacts, and both e-mails are marked as coming from a file. Once contact 2 has an agent, the unassigned grid shows just Bob Buyer.